The COM interop wrappers for CarAPILib and DiscoAPILib mark their coclasses and interfaces with bare numeric type-library flags, such as `TypeLibType((short)2)`, `TypeLibType((short)4288)` and `InterfaceType((short)2)`. A reader cannot tell what these attributes mean without looking up the bit values, and a wrong number would be easy to miss in review. I want every such attribute to state its flags by name, so the intent is clear at a glance. The runtime meaning must stay exactly as it is today: the same classes creatable, the same interfaces dual, dispatchable or non-extensible.

Every coclass wrapper in this file is a `ComImport` class with `ClassInterfaceType.None`. Each one, from `CoDiagnosticsDevice_COMClass` through `CoEmulatorExecutorClass`, carries `TypeLibTypeAttribute((short)2)`. That uses the `short` constructor overload, and the value has to be decoded by hand. In `TypeLibTypeFlags`, 2 is `FCanCreate`, the coclass flag that says the class can be instantiated with CoCreateInstance. So the attribute is correct. It just isn't readable.

The fix is to use the other constructor overload, the one that takes `TypeLibTypeFlags`, and pass `TypeLibTypeFlags.FCanCreate`. Both overloads end up exposing the same `Value` of type `TypeLibTypeFlags`, so anything that reads the attribute through reflection probably sees no difference. I could keep the numbers and add a comment beside each one. But a comment can drift away from the value, while an enum name is checked by the compiler. Defining a local constant would need something new for every caller to learn, so naming the framework's own enum member is the simplest choice. I'll spell it fully qualified with `global::`, the way this file already writes every other attribute.

I have to be careful that the enum member I pick has the same numeric value as the literal it replaces. For the coclasses that is easy, because 2 maps to the single flag `FCanCreate`. The interface declarations in the related files use 4288, which is a combination of flags: `FDual` is 64, `FNonExtensible` is 128 and `FDispatchable` is 4096, and those add up to 4288. So I'll write it as the bitwise OR of those three members. The `_IRCEvents` interface in DiscoAPILib uses 4096 on its own, which is just `FDispatchable`. Its `InterfaceType((short)2)` becomes `ComInterfaceType.InterfaceIsIDispatch`, which is also 2. In every case, the resulting value must equal the old number exactly. Otherwise a class could quietly stop being creatable, or an interface could lose its dual binding.

This file has two kinds of coclass declaration. Some carry a `ComSourceInterfacesAttribute` naming an event interface, such as `CarAPILib._IRCEvents` on the MMKey class and `CarAPILib._IECUFinderEvents` on `CoECUFinderClass`; others have none. The event-sourcing ones get the same treatment: only the `TypeLibType` value changes, and the source-interface strings stay as they are. The class bodies are untouched as well, including the `InternalCall` method stubs, the GUIDs and the implemented interface lists.

The same numeric pattern shows up in the other CarAPILib and DiscoAPILib wrapper files. That includes `CoDiscoAPIClass`, the Quavirix exchange, packet processor, power management, priority sender and protocol manager classes, and the interface declarations. I'll convert them all together so the codebase uses one style. Some files spell the literal `((short)(2))` and others `(short)2`, so I'll search for both forms, along with the other numeric `TypeLibType` and `InterfaceType` values, to avoid leaving any behind.

A test can pin the values down. It would read `TypeLibTypeAttribute` from each wrapper type through reflection and assert the expected `Value`: `FCanCreate` for each coclass, the `FDual | FNonExtensible | FDispatchable` combination for the dual interfaces, and `FDispatchable` with `InterfaceIsIDispatch` for the event interface. Beyond that, I'd check that creating one of these COM objects and binding a dual interface still behaves as before where the components are registered.